The Android app tests build platform services by hand. They new up FileStorage, PlatformService and ScreenshotService and feed them stub configs or fake providers. That means they check objects the app never builds itself, and each test file keeps its own copy of the wiring. The tests should get these services the way the running app resolves them, through their interfaces, so they exercise the real registrations and configuration.

Right now the file-storage test calls AppHost.StartActivity and passes the resulting context straight to the FileStorage constructor. It imports the concrete ValvaLor.Shared.Droid.Services type to do this. The screenshot and platform-service tests also new up their concrete services, though without passing them the context. PlatformServiceTests is the clearest case: it builds its own Config with a Venmo URL and its own IFileProviderService stub, so it asserts against values the app never uses. I want one disposable start-up object that launches the activity, runs the app's real setup, and hands back services by interface. I'd rather do that than just move the constructor calls into a shared helper, because that would still skip the container registrations. The object should also be cleaned up after each test. ShipFile moves onto it as a static, because the assets test ships its file before the start-up object exists.

With this in place, the tests check the real setup's behaviour. The Venmo fallback now expects the Play Store details URL, not the stub's URL. The hand-written intent recorder gives way to an answer helper on the start-up object. The storage tests should still pin down that data comes back without a byte order mark for each directory type, and that writing to assets is refused.